The UI test harness for the mss1 forms has some surface that nothing uses and that blurs its contract. The UI thread is kept in a shared field that nothing else reads. The save-dialog helper also has an implicit default filter and a hidden "cancel when the path is Nothing" mode. I want the harness trimmed so that answering a save dialog always means choosing a path and an explicit filter. Tests should read plainly and the helper should do one thing.

Today the shared constructor of Program builds an STA background thread that drains the `requests` BlockingCollection. It stores that thread in a shared `uiThread` field, but all later work goes through the queue. Nothing needs the field after `Start()`, so a local variable in the shared constructor is enough. It keeps the thread's lifetime and setup in one place and leaves no stale shared state on the class.

`AnswerSaveDialog` currently takes an optional `filterIndex` defaulting to 1. A Nothing path makes it click the dialog's CancelButton instead of filling it in. That overloads one method with two unrelated behaviours, and the default lets callers skip the filter silently. I want the filter index required and the cancel branch gone. The method then always sets the filter combo (the one with exactly 4 items) to `filterIndex - 1` and puts the path in the other combo. I am deliberately not keeping the cancel path as a separate helper unless a test actually needs one.

What else changes: every caller that relied on the default filter or passed Nothing to cancel has to be updated. Those calls still need a look and an explicit index. If a scenario really needs cancelling, it should handle that itself. Tests using this helper should pin down that the chosen filter index maps to the right combo selection and that the path reaches the file-name box.